The lactation wizard's save routine uses opaque local names: the shared event group id is called `num`, and the second loop's variable is `lactation2`. That makes the save path harder to read and review. Rename them to say what they hold, with no change in behaviour. This matches similar renames being made in other forms.

In the save routine of frmAddLactation, `num` holds the value from EventFactory.NextGroupId() and is stamped as EventGroup on every lactation committed from the extensions. The comment already explains that all lactations from one run share one event group id, but the variable name says nothing. Renaming it to `groupId` makes the stamping line read directly. In the second loop, the one that runs after phsConnection.Open(true), `lactation2` exists only because the first loop also declares `lactation`. The two `lactation` variables are scoped to their own loop bodies, so they do not clash. That means I can use `lactation` in both loops instead of inventing a different name for the same kind of object.

This is a pure rename, so it must not change order or behaviour. Animal.Update, Update, Animal.ReSync, CattleEventAdded and ProgressOne must keep their sequence. The comments stay valid as they are. There is nothing new to test. The existing save path should still write one shared EventGroup per run and report progress for each lactation, and a build check is enough to confirm that no reference was missed.